The event sink helper for the DBGRAPHLib graph control is harder to read than it needs to be. Its header comment calls the control a "chart" control, while the interface it implements is _DDGraphEvents and related code calls it a graph control. Also, every event method ends with a bare return that does nothing. I want the wording to match the rest of the library and the redundant statements gone, so the file reads cleanly. Event behaviour must not change: the same delegates get called with the same arguments, including the ref parameters.

Each event method in this sink helper follows the same pattern. Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and ReadyStateChange each check their own delegate field. If the field is set, the method invokes the delegate. After that comes a trailing return. The methods are all void, so that final return has no effect. Control would reach the end of the method anyway. The statements are only noise and make the methods look as if an early exit were intended. The file header also speaks of the "chart control." That clashes with the _DDGraphEvents name and with the companion event-provider file, which is being updated to say "XY graph control" in its own header.

I plan to delete the trailing returns and leave the null checks and delegate calls exactly as they are. I could rewrite the bodies as null-conditional invocations, m_ClickDelegate?.Invoke(). I'm holding back on that because it would touch the KeyDown, KeyPress and KeyUp calls that pass KeyCode and KeyAscii by ref. I'd rather not risk any change in how modified values flow back to the COM caller for what is meant to be a cleanup. For the header I'll say "graph control," which fits the interface name. The provider file's phrasing is its own concern.

I don't expect any behavioural difference. The compiled methods should be equivalent. A test should still pin down three things. Each event reaches only its own delegate. A helper whose delegate is null returns quietly for the other events. A handler that changes KeyCode or KeyAscii sees that change come back to the caller through the ref parameter.